The zombie and the necromancer boss are each built with their own near-identical block of enemy setup: health, corpse, damage and death sounds, collider and animator. The copies have already drifted: the boss gets one death clip while the zombie gets two. I want one shared way to give a built enemy these parts, so every enemy comes out with the same components. Adding the next enemy should then need only its health and collider size.

Today the zombie builder and the boss builder each add an `EnemyHealth`, set `maxHealth` and `curHealth`, assign a corpse from `Corpse` with a hard-coded name ("ZombieCorpse", "NecromancerCorpse"), fill `damageTaken` and `death` with `Clips`, call `Collider` with a radius and add an `Animator`. The only real differences are the health value (100 vs 500), the radius (0.15 vs 0.3), the corpse name and the death clip count (2 for the zombie, 1 for the boss). That last one looks like drift, not intent, so I'll give every enemy two death clips. The necromancer's death then picks from two clips instead of one.

I'll write a small static helper taking the GameObject, health and radius. I'll derive the corpse name from `g.name + "Corpse"` rather than pass another string. This keeps call sites to one line, but it ties the corpse name to the object's name. So I must check that the zombie's object is named "Zombie" and the boss's "Necromancer" at the point the helper runs. Otherwise the corpse prefabs get new names, which matters if anything looks them up by name. Calling the helper where the old block sat keeps component order the same. The boss's `AudioSource` stays outside the helper, since it is boss-only.

A test should build both prefabs and check them. It should confirm `maxHealth` and `curHealth` (100 and 500), the corpse names "ZombieCorpse" and "NecromancerCorpse", two damage and two death clips each, the collider radii, an `Animator` on each, and the boss's `AudioSource`.